Replies and pushes from the game server run on Ice's own threads. RPCApplication hands its own login and rename results to the main thread, but callbacks that game code attaches to the session's proxies with whenCompleted, and the server's calls into the notifier, still run off the main thread. They touch models and Unity objects from the wrong thread, and only some call sites remember to hop to the main thread themselves. Every reply callback and every server push on the session should run on the main thread, with no per-call wrapping.

Right now mCommunicator comes from Ice.Util.initialize() with default settings, so Ice runs completion callbacks and servant dispatch on its client and server thread pools. RPCApplication copes with this locally: the rename callback and the login handler each wrap their UserModel updates and logs in Loom.QueueOnMainThread. That covers only those two places. Anything else that calls begin_* on userService, roomService or battleService and attaches whenCompleted gets its callback on an Ice thread. The same goes for the NotifierI registered on the connection, so a server push reaching the models races the game loop.

The fix belongs at the communicator, not at each call site. Ice.InitializationData has a dispatcher hook. If I give it a delegate that queues every call through Loom.QueueOnMainThread, Ice routes all reply callbacks and all incoming dispatch through it. The game's own callbacks then land on the main thread automatically. With that in place, the explicit Loom wrappers in the rename callback and the login handler become a second hop that would only delay the update by a frame, so I drop them and update the model directly. The class summary should say the dispatcher does this now. The keep-alive Timer still calls begin_ping from a timer thread, which is fine: only its reply goes through the dispatcher. Other places that queue Ice results onto Loom themselves, probably including NotifierI, still need a look so they don't double-queue. A synchronous call made on the main thread that waits for a dispatched callback could stall, so that is worth checking too.

A test should log in and then call a proxy's begin_* method with callbacks that only complete while the test ticks the main loop. It should check that the result arrives and that UserModel holds the logged-in user's id.